The static helpers used across our menu and HUD scripts live under two names that say nothing about what they do. TALDEVIO holds the GUI text utilities (font sizing, label measurement, black outlines), and ElveVan holds game-wide state and services (level list, game rules, skip limit, click sounds, menu switching, the lite flag). Anyone reading LevelCompleteMenu, PauseMenu, GalaxyCompleteHUD or LevelList has to already know what these two are. I want both renamed to descriptive names, with every call site updated, and no change in game behaviour.

LevelCompleteMenu leans heavily on two static classes. For drawing it calls TALDEVIO.AdjustFontSize on the loaded DefaultSkin, TALDEVIO.AdjustHugeFont before the "complete!" and "failed" titles, TALDEVIO.CalculateLabelSize to centre labels, and TALDEVIO.drawBlackTextOutLinesForLabel before each GUI.Label. For game state it calls ElveVan.GetLevelList, ElveVan.GetGameRules, ElveVan.maxSkipped in the skip logic, ElveVan.PlayClick in every button handler, ElveVan.PlayAudio for the failed clip, and ElveVan.ActivateMenuInsideGame with ElveVan.TargetMenu.Levels once the fade finishes. Neither name tells a reader what it is for.

Nothing is broken. The need is readability. I am renaming the text and font helper to GUIHelper and the game-state holder to GameController, because those names match what each class actually holds. I considered splitting ElveVan into smaller services, since it mixes audio, menu navigation, level lookup and configuration. That would be a real redesign across many scripts, though, and this task is only about names. A pure rename keeps the change mechanical and easy to review.

Since this is a rename, no signature or behaviour should change in this file. The skip-count text still reads "skip" or "skips" from maxSkipped minus skippedLevels. The currentLevel != 14 guard in SkipLevel stays. ShowLevelCompleteMenu still stops the level list's audio before showing clouds. The nested enum TargetMenu moves with its class, so the menu target becomes GameController.TargetMenu.Levels. Method casing is kept as it is, including the lowercase drawBlackTextOutLinesForLabel. Changing casing too would widen the change for no gain.

The rename reaches beyond this file. PauseMenu, GalaxyCompleteHUD and LevelList all call the same members. PauseMenu uses the debug flag. LevelList uses InitFonts and FetchFont, and when liteVersion is set it assigns maxSkipped and unlocked. The class declarations themselves have to be renamed, and their file names probably should be too, since Unity expects a MonoBehaviour's file name to match its class. I can't tell from here whether either class is a MonoBehaviour, so that needs checking. Any scene or prefab that references a renamed component would also need a look, because a mismatched file name can leave broken script references. I will search the whole project for both old identifiers, including string uses such as SendMessage targets or Resources paths, so that nothing is left that only fails at runtime.

One edge case is the static state itself. maxSkipped and unlocked are assigned in LevelList, and maxSkipped is read here. As long as every reference moves to the same class, values persist exactly as before. A leftover alias class under the old name would silently split that state, so I won't add one. The compiler will flag every stale reference instead.

For verification, the project must compile with no remaining mention of TALDEVIO or ElveVan. A quick play-through should confirm the level-complete title, the bounce count, the new-record fade, the failed screen with its skip counter, and returning to the Levels menu after the fade. Click and failed sounds should play as before. In the lite configuration, maxSkipped should still become 5 and the skip counter should reflect that.